Measurements always report their raw stored number, whatever unit the user has chosen. A head speed given in m/s still reads 45.2 when the setting is km/h. Values and their displayed text should follow the unit setting the user currently has.

Right now the QuantityWithUnit constructor records the unit the value was given in and the unit setting. The base GetValue hands back Value unchanged, and ToString rounds that raw Value. So neither of them ever looks at UnitSetting.GetCurrent(). The derived constructors already set UnitConverter, which means the conversion machinery is in place and just never gets called. Rather than convert at construction time, which would freeze the result and break when the user changes the setting later, I'll make the base GetValue virtual and override it in QuantityWithUnit. The override goes from the stored Unit to the base unit through UnitConverter.ConvertToBase, then to the setting's current unit through ConvertFromBase.

A null Value has to stay null. The base ToString also needs to round GetValue() instead of Value, so the displayed text follows the setting. Callers and tests that expect raw numbers will shift. The device test should check the strings instead: 45.2 m/s shows as "162.7" in the default km/h, and a missing lie angle shows as "--".